The storage rooms (StorageInner and Storage) and the jail hallway currently add their own roofs when their room symbols resolve. Their roofs should come only from the settlement's gen step that lays out the map, not from the room itself. When one of these symbols is generated on its own, its interior should stay unroofed. Every other walled room should still roof itself, and unwalled rooms should stay open. The finished settlement must look the same as before, so the roof is still present over these areas in the full map.

The room test walks a table of symbols with size, offset, expected thing, floor and a walled flag. For each one it checks that the centre cell's roof state matches `walled`, but it exempts anything starting with "Storage" and "JailHallway" through an OR. For those three the roof assertion always passes, so the test never says whether the room roofed itself. I am moving their roofing out of the room resolvers and into the gen step. The test therefore has to pin the new split rather than tolerate either outcome.

I am folding the exemption into the expected value instead of short-circuiting it. The centre is expected to be roofed exactly when the room is walled and is neither a storage nor the jail hallway. That keeps the existing checks for walled rooms being roofed and unwalled rooms staying open. It also adds a firm check that the storages and the hallway come out unroofed when generated alone. I am adding a short comment above the table so the asymmetry does not look like a mistake later. The wall and edifice checks on the edge cells stay as they are, because walling does not change.

The full-map test must still prove that the gen step roofs these areas. It already asserts that the conduit cell at (-10, -9) from the centre is roofed. Whether that cell lies under one of the affected rooms still needs a look. If it does not, a roof check inside a storage footprint would be worth adding. While I'm there, I'm replacing the hard-coded centre arithmetic such as (-34 + 10, 27 + 6) with a small local helper. It builds a CellRect from the room's offset and size and takes its CenterCell. That gives the same cells but states the room's rectangle directly and stays correct if a size changes.

On the production side, the storage and jail-hallway resolvers probably stop emitting their roof step. The gen step then has to roof those rectangles itself, in the right order relative to anything that clears roofs. I should check that nothing else relied on these symbols roofing themselves. The storage check using StartsWith covers both StorageInner and Storage, so no separate case is needed.